In the scene test base class, the field that holds the frame count where timing starts is called `zero`. The doc comment on `RunTo` calls it "the mark". The name should match that wording so readers of timing-based tests can follow them without confusion.

Right now `SceneTest` keeps a frame counter, `frames`, and a reference point, `zero`, that starts at 1. The key-press helper resets it right after the press frame, and the placement helper resets it after two settling steps. `RunTo` then steps until `frames - zero` reaches `Math.Round(seconds * 60)`. Its summary already describes this as time "from the mark", so `zero` is a confusing name: it reads like a constant, not a moving reference point. I'm renaming it to `mark` so the code matches its own documentation. I'm not adding a new comment or changing the reference semantics.

This is a pure rename. The initial value stays 1, and every assignment and comparison stays the same, so timing behaviour doesn't change. The field is private, so subclasses shouldn't be affected. I'll still check for stray references to `zero` elsewhere in the file. The existing tests that use `RunTo` after a press or placement should pass unchanged, and that is the only verification needed.